Tapping a component method from the command line invokes it even when the UI button that wires it up is disabled. A player could never do that. Taps should respect a disabled button and report that nothing happened, so scripted runs match what a player can actually do.

Right now the tap command resolves the target to a public method on the component and matches the parameter count to whether an argument was given. It then calls the method through Engine.Guard and never checks the UI. So a script can fire the feedback submit logic while the Submit button is non-interactable. The scene setup is about to add a Submit button whose onClick listens to feedback.feedback, so the gap becomes real. I'll search the live components for a Button whose onClick calls this component and method name. If that button exists and is not interactable, I'll print a message naming the button and the target and return without invoking. I'm choosing not to always route the tap through button.onClick.Invoke, because that would break methods that take an argument and methods with no button.

Methods that no button wires up behave as before. If several buttons call the same method, only the first match is checked, which is probably fine for now. This depends on an onClick.Calls helper, which I still need to confirm exists or write. A test should disable the Submit button, tap the feedback method, and assert it did not run and the message printed. Enabling the button should let it run.